The ventilator backend's control logic still uses raw numbers where named values already exist or clearly belong. The ATC flag is cleared with a hex mask that needs a comment to explain it, and the standby phase and the default patterns are written as plain zeros. This makes the code hard to read and easy to get wrong when flags or enums change. The behaviour must stay exactly the same, but every one of these values should read by its meaning.

When the ventilator is OFF, and again in the no-ATC branch, the code clears FControl_Flags with the literal 0xFDFFFFFF. The comment next to it says this clears only CFLAGS_ATC (0x02000000). Since CFLAGS_ATC already exists, writing `&= ~CFLAGS_ATC` says the same thing and stays correct if the bit ever moves. The comment then has no job left. The same file already clears CFLAGS_CBREATH1 with this form, so it is the local idiom. One thing I still need to check is that CFLAGS_ATC has the same type as FControl_Flags, so that the complement gives the same mask and not a sign-extended or narrowed one.

The phase-change check compares FControl_Enum_Phase with 0 to detect standby, and controlPatternChange starts idPhase at 0. IDPHASE_STANDBY names that intent. In controlModeChange, patternExp and patternInsp both start at 0. I'll use IDPATTERN_EXP_STANDBY and IDPATTERN_INSP_NONE. I need to confirm that each constant equals 0, because otherwise this would change which phase or pattern a missing switch case falls back to. Other files do the same thing in parallel, swapping -1e6 sentinels, the 8 for ASV and the InfoParams index for named values. A test should show that nothing changes: ATC stays cleared in OFF and other flags are kept, the first breath comes about 1 s after standby, and an unmatched mode falls back to the same default patterns.